Issue 19's W jobs are being re-tried, and W9, the tenant's IPCM telephony configuration, has no test. An administrator saves the configuration through AdminAPI.asmx SaveIPCMConfiguration, and IPCMIntegration.asmx later reads it back through GetIPCMConfigurationWithoutPassword. Nothing checks that the saved values survive that round trip, that both passwords come back blank on the password-less read, or that the real password is still stored. A test should pin this down and must not leave the tenant's existing configuration changed.

The Verify19WTests class covers W6, the cost-history roll-up, and W8, saving a new self-service announcement, against a real admin RecordSession. Each test cleans up after itself in a finally block. The class summary still mentions only W6 and W8 and names 93-announcerules.sql. I'm adding W9 here and updating the summary to cover the IPCM configuration, with the script name given as 93-announceipcm.sql.

The test drives IPCMController directly, the same way the web services do. It saves a configuration through SaveIPCMConfiguration and reads it back through GetIPCMConfigurationWithoutPassword. The configuration is probably one per tenant, not a row I can delete. So instead of calling Delete as the other tests do, I capture the current configuration with GetIPCMConfiguration first and save it back in finally.

The administrator name carries the run suffix, so a stale value from an earlier run can't pass the check. I assert on one tuple: name, SIPConnect2IP, Port, ServerHost, ServerPort, and both Password and ResetPwdPassword as empty strings. That pins the stripping to empty strings rather than null, and any mismatch shows every field at once.

Blank passwords alone could also mean the password was never saved. To rule that out, I read again with the full GetIPCMConfiguration and check that Password is still "S3cret!". That also catches a read that strips the password from a shared object or writes the blank value back.

The test needs a using for SaaS.WebUI.IPCM to reach IPCMController and IPCMConfiguration.